When prices are copied onto every SKU in the Lazada price control, the operation crashes if a target SKU has no ventures price list. Copying should still set the base and special prices on such SKUs instead of throwing, so bulk price edits work across mixed SKUs.

When a price is applied to all SKUs, the code loops over SkuPrices. For each item it sets Price and SpecialPrice, or only SpecialPrice in the second path. Then, whenever the source price has a VenturesSkuPrice collection, it walks that collection and probably matches each entry against the item's own ventures list. Only price.VenturesSkuPrice is checked for null. If an item's VenturesSkuPrice is null, which I'd expect for SKUs with no venture-specific pricing, the inner loop dereferences null and throws. The assignments made earlier for that item stay, but the remaining SKUs are never updated.

The smallest fix is to also require item.VenturesSkuPrice to be non-null in both places that use this pattern. An item without a ventures list then just skips that part. I considered creating an empty list on the item instead. That would add ventures data the item never had and could change what gets saved, so I'm skipping that.

A test should run both paths with a mix of SKUs, some with and some without ventures lists. It should check that no exception is thrown, that base and special prices reach every item, and that ventures prices reach only the items that have a list.